The Russian comment at the top of Start() in HUD_GUI_size is unreadable: it shows as a run of garbled characters. It should read as proper Cyrillic again so that anyone maintaining the interface scaling code can understand what it documents.

Start() computes XMasht from Screen.width divided by 1024.0f and Sootnoshenie as the width-to-height ratio. The comment above it, which should explain the default reference resolution, is scrambled. The cause is probably that the file's text was saved or read with the wrong encoding, so the Cyrillic came out as nonsense. I am not going to try to reconstruct the comment from the garbled bytes. Instead I will write it again in plain Russian: interface scaling, default 1024 width and 768 height. That matches the 1024.0f divisor the code already uses.

I could translate the comment into English or delete it. But some other comments are in Russian, and the same kind of repair is happening elsewhere, for example in a comment in Kaplya_Lava. So keeping Russian is consistent. The file must be saved as UTF-8 so the text survives. This touches only a comment, so nothing about compiled behaviour should change. The only checks are that the project still builds and that the comment still displays correctly when the file is reopened.